After a photo or video preview closes, the capture button reappears even when the UI has been deliberately forced hidden, and it should stay hidden in that case. Also, sharing a recorded video always shares one fixed file rather than the user's new recording.

Right now onPreviewClosed clears previewIsVisible and turns the capture button back on whenever PointCloudBehaviour.HasTracking() is true. It ignores forceHideUI, so closing a preview brings the button back while the UI is meant to be hidden. I'm adding the forceHideUI check to that same condition rather than hiding the button again afterward, so it never shows. When tracking is missing or the UI is forced hidden, the button still waits for the next gained event, as the doc comment says, and I'll update that comment to match. The Android share class has the same gap in its onPreviewClosed and needs the same guard.

Separately, the video share branch passes a hard-coded "2014-Lorvitra3.mp4", even though it already logs ScreenRecorder.instance.videoFileName right before. I'll pass that field instead. Tests should check that no capture button appears after closing a preview with forceHideUI set, and that the shared video is the recorded file.